On the car selection screen, holding a finger on the Left or Right switch button can advance more than one car, so the selection feels unreliable. A press should move the selection by exactly one car no matter how long it is held. The button should still highlight while it is touched.

Right now Update walks every touch. When a touch lands on the button's guiTexture, it dims the alpha to 0.35. Then, if canSwitch is true and the button is named Left or Right, it changes theManager.VoitureActuel and calls rotateTo. This happens for any touch phase: Began, Moved, Stationary and so on. The doc comment counts on canSwitch turning off on the first hit to stop repeats. canSwitch probably comes back on once the tween finishes, though, so a finger still held down switches again on the next Stationary or Moved frame. That is how one hold moves several cars.

I'll make the switch branch also require touches[i].phase == TouchPhase.Began. Highlighting still happens on every phase. Keeping the canSwitch check means a fresh tap during a running tween is still ignored. The doc comment needs rewording to match. Tests should check two cases. A held touch that lasts past the tween changes VoitureActuel only once. A new tap after the tween finishes moves the selection again.